The enums for search combination and search operator now use ordinary Pascal-case member names. The combination enum no longer spells its members as upper-case AND and OR, and the operator enum has renamed its partial-match and prefix-match members. The workflow server's search code still uses the old names in every place it chooses between AND and OR filtering and maps text operators to SQL LIKE, so it no longer compiles. The search code needs to use the new names and keep the same behaviour for AND/OR combination and for partial and prefix text matching.

In this file, three search methods follow the same pattern. Each one checks `kombinaceHledani` against `KombinaceVysledkuHledaniEnum`. For AND, it folds `m_sKriteriumAndWherePart` into the main WHERE builder. For OR, it fills a separate `whereOr` builder with `m_sKriteriumOrWherePart`. Later, the OR case runs two SELECTs joined by UNION, with the builders' values merged. A separate switch maps `GWflSearchOperatorFactorEnum` members to `OperatorEnum`. The partial-match members become LIKE or NOT LIKE, with the text wrapped in `%`. The prefix member becomes LIKE, with `%` appended.

The enum members have been renamed, so every reference to `KombinaceVysledkuHledaniEnum.AND` and `.OR` fails, and so do the old operator member names. This is a naming change only. The combination checks become `.And` and `.Or`. In the operator switch, `ContainsPart` becomes `Contains`, `NotContainsPart` becomes `NotContains`, and `StartsWith` becomes `StartWith`. I keep the `.Equals` comparisons and the structure of each branch exactly as they are. I could also tidy this code, for example by switching on the enum or collapsing the duplicated AND/OR checks. I won't, because doing that at the same time as a rename makes any change in behaviour hard to spot. The AND path, the OR path, the UNION assembly and the `%` wrapping should all stay the same.

The rename is wider than this file. The other search classes use the same AND/OR pattern. That includes the ones that build `opHledaniWhere2`, `l_wherePriznakKopie` and `filtrB`, and each needs the same change. Other callers probably also use these enums, such as client code that builds search requests, serialisation, or anything that stores the member name as a string. Those still need a look. If a combination or operator value is ever persisted or sent by name rather than by number, the rename changes what gets written and read, and old stored values may no longer parse.

The operator switch needs a closer look before I finish. Just above the partial-match case there is already a `case GWflSearchOperatorFactorEnum.NotContains:` that sets `OperatorEnum.NotEqual`. If the partial-match member is now called `NotContains`, the switch would have two labels for the same member, and the compiler rejects that. The earlier label also maps it to inequality, which is wrong for a partial match. The same problem probably applies to `Contains` if an equality case for it exists above what is visible here. So I need to check the new enum definition and find out what the old exact-match members are called now. Those earlier labels then need the matching new names, so that each member still maps to its original operator: exact match to equality, partial match to LIKE with `%` on both sides, and prefix to LIKE with a trailing `%`.

The comments that mention the partial-match behaviour can stay. They describe the SQL, not the member names. The Czech comment `// Vytvoříme typed DataSet` and the other surrounding code need no change either.

A test should check that each operator member produces the right `OperatorEnum` and text. A partial match on "abc" should give LIKE with "%abc%". The negated partial match should give NOT LIKE with the same wrapping. The prefix match should give LIKE with "abc%". Exact and negated-exact matches should stay equality and inequality. For the combination, a test should check that AND adds the criterion to the main WHERE and produces no UNION, and that OR produces a UNION whose second branch carries only the OR criterion, with the values of both builders merged.